There is no level yet for trying out the prototype JakesCharacterController and JakesSimpleCam. We need one: a floor, a character with the shared biped animation rig, the controller and a trailing camera. It should be registered so it can be loaded by name. A test should prove that the character walks forward on W, sets the moving posture, jumps on Space and lands again. Setting up the rig's silent animation clips should not be copied into yet another place.

Right now the player builder in this file adds an Animation and fills it from GlobalRegistry.BipedShared. It runs a regex over the state table for every animation="..." name and adds a silent EngineHost.Clip for each name the Animation doesn't already have. The creature builder elsewhere does nearly the same thing. The difference is that it reads its table by name through reflection on GlobalRegistry and also adds extra names, such as its clips plus "run" and "spawn". The new Jake level needs the same rig against "BipedShared", which would make three copies. So I'll pull this into one static helper in Levels. It takes the owner, the name of a GlobalRegistry field, and optional extra names. The reflection lookup covers both the player and the creature, and the params array covers the creature's extras. Passing the string field itself was another option, but the creature already works from a table name, so the lookup by name stays.

Ordering matters a little. The extras go into the list first, then the table's names, and the GetClip null check removes duplicates, so behaviour matches both old loops. The creature file no longer needs System.Reflection or Regex; this file now needs System.Reflection and System.Collections.Generic, which I still have to check are imported here. The new level itself is simple. It registers in the level list, builds a floor, and puts Jake on it with a CharacterController, clips, AnimController, AnimStateManager and JakesCharacterController, with a JakesSimpleCam on the main camera following him. The test should check that holding W for a second moves z into a narrow range and that basePosture is MOVING. It should also check that Space lifts y above 0.5 and that he is grounded again after two seconds.